The test methods in GameTests all start with a numbered prefix such as J1_, J2_ up to J19_, and the prefix adds nothing. Several tests share the same number (three start with J11_), so the numbers no longer give an order or a unique key. They also make test runner output and failure reports harder to scan. Each test name should be just its descriptive sentence, for example LanguageChoiceOpensItsMenu, with no other change to what the tests check. Anything that refers to these tests by name may need updating.

Every test in GameTests carries a prefix of the form J plus a number and an underscore in front of a readable sentence, such as J1_LanguageChoiceOpensItsMenu or J19_SurvivalScoresKillsAndBackReturnsToTheMenu. The sentence already says what the test checks. The prefix only looks like a sequence, and it is not a reliable one: J11_ is used three times, on AShieldDropsIsPickedUpAndWearsOff, EachBonusWorksAndItsFlagComesBack and InTheBossLevelTheShieldAndFasterFireDropOnlyOnce. So the numbers neither identify a test uniquely nor put the tests in any order the runner cares about.

I can see two fixes. One is to renumber so each prefix is unique, for example J11, J12, J13 and then shift the rest. That keeps the noise, breaks every existing reference anyway, and will drift again the next time a test is inserted. The other is to drop the prefix and keep the descriptive part. I prefer the second, because the sentences stand on their own and are already distinct from each other.

Before renaming I checked for collisions. The three J11_ tests have different suffixes, and so do the rest, so no two methods end up with the same name. The theory EachBonusWorksAndItsFlagComesBack keeps its InlineData attributes and its int bonus parameter. Only the identifier changes. Method bodies, Fact attributes and helpers such as Do, Saved, ToBoss and Count stay as they are, so what each test asserts does not change.

Other places may depend on these names. A CI filter, a run-settings file, a trait or a document might select tests by a J-prefixed name or by a pattern like J1*. I still need to search the project for the old names and the prefix pattern. The task says anything that refers to these tests by name may need updating, so such a reference could live in code, configuration or documentation. I also need to check that nothing in this file, such as a comment or an nameof expression, refers to an old name.

Ordering deserves a thought. If someone relied on the J prefixes to make the runner list the tests in a chosen order, that order changes, because plain names sort alphabetically. xUnit does not guarantee execution order by name by default, and these tests reset shared static state at the start. For example, LevelManager fields are set explicitly inside the tests and game state comes through Saved. So they should not depend on each other's order. Still, a run that only happened to pass in J order would show up now. That is worth knowing, and I will run the whole class in one go rather than one test at a time.

No new test is needed for a rename. The check is that the suite builds, discovers the same number of tests (the theory still expands to its InlineData cases), and that every test passes under its new name. I will compare the discovered test list before and after to confirm nothing was lost or merged. The full list is twenty Facts and one Theory, and it should carry over one for one.